In Create_Remotes, the Elevage database name is held in a local called bDD. The name is cryptic and hides what the synonym points at. It should read as what it is, so maintainers can follow the remote.ref_TYPE_ABO_INTERNET setup without working out the abbreviation. Behaviour must not change.

Create_Remotes asks DBStore.DatabaseName for LordarenDatabases.Elevage and stores the result in bDD. It then passes that value to EnqueueCreateSynonym to build the remote.ref_TYPE_ABO_INTERNET synonym, which the procedures use for their CodePack and CodeService lookups. The abbreviation says nothing about which database it holds. The comment right below has to carry all the meaning. The migration classes are getting the same tidy-up elsewhere: an opaque p becomes bulkCopyParams, and stray return statements are dropped.

I'll rename the local to elevageDbName and change its one use in the EnqueueCreateSynonym call. I'll keep the local rather than inlining the DatabaseName call into the arguments. A named value keeps the call short and ties in with the comment. The arguments, their order and the synonym produced all stay the same. A test of Create_Remotes would still expect a single queued synonym "remote" to ref.TYPE_ABO_INTERNET in the Elevage database.